The basket browser's object list view no longer builds. Its constructor, its image list setup, its filter-driven fill, its brand fill and its resize path still call search handlers, a drag-over handler, sizing helpers, a view-mode update and a pagination routine under names the control no longer defines. Most of the control's members were renamed, and the designer wiring and the other parts of the class were updated, but this part was not. It should compile again and behave as before: live search, drag-over, item and thumbnail sizing, view mode, and paging that restarts at page 0 on a fresh fill.

This part of DatabaseObjectListView is out of step with the rest of the partial class. The constructor hooks searchTextBox.TextChanged and KeyUp to OnSearchTextBoxTextChanged and OnSearchTextBoxKeyUp. The image list setup hooks DragOver to OnListViewDragOver. The filter fill calls Search, GetListImageSize, UpdateViewForDatabaseType and PopulateWithPagination, and SetListItemSize receives a database type. The other pieces of the control use a different set of names. The designer wires the buttons to onShowHideFilter and the Increase/Decrease/ResetIconSizeButtonClick handlers. The filter-result path already calls RefreshListViewItems(true, 0, true). So I need to align this file with that naming rather than rename everything back.

The event hookups are simple retargets. TextChanged goes to SearchObjects, KeyUp to SearchObjectsInListView, and DragOver to onDragOver. The odd casing on onDragOver is unclear, but it is the member the class exposes, so I use it as is. The text search over DatabaseObjects goes through SearchInsideDbObjectsList. Every pagination call becomes RefreshListViewItems with the same arguments it had before. Fills still pass (true, 0, true), and the resize path still passes (true, pageToShow, false), where pageToShow is 0 when pageControl.CountPages is 0 and pageControl.CurrentPage otherwise. Paging behaviour should not change.

The sizing and view-mode calls are not pure renames. Today SetListItemSize takes a DatabaseTypes value, and UpdateViewForDatabaseType takes the type explicitly. In the brand path that type falls back to DatabaseTypes.Invalid when CurrentDatabaseBrand is null. The current members work differently. GetListViewItemSize computes the size, SetListItemSize receives that size, and UpdateViewMode takes no argument, so it probably reads the current brand or filter state. The same GetListViewItemSize also replaces GetListImageSize for imageListView.SetLargeImageSize, so one helper now feeds both the item size and the large image size. That suits the filters path, where the type came from databaseFilters.DatabaseType. CurrentDatabaseBrand is assigned from CurrentDatabaseFilters just before the size call, so state-reading helpers see the new values. In Fill, CurrentDatabaseBrand is also assigned before SetListItemSize and before UpdateViewMode, so that ordering holds as well.

The edge case is a null brand. The old code handled it explicitly by mapping to Invalid. I still need to check that GetListViewItemSize and UpdateViewMode cope with a null CurrentDatabaseBrand, and with filters whose DatabaseBrand is null, and return a sensible default instead of throwing. I also want to confirm that the filter path's SetBackColorListView(databaseFilters.DatabaseType), which stays as it is, agrees with whatever type UpdateViewMode infers. The two could diverge if the filters' type and the brand's type ever differ.

Beyond this file, the other files in the same effort cover the rest: the designer handlers, the constants for the helper panel borders, the list view item's SetImageFileName, renamed TileImageManager arguments and DatabaseTypes alias fix, and the DatabaseTypes return type fix in the filter controls. Once those and this part agree, the project should build. I will also search for any other caller still using the old names.

A test should fill the view from a brand and from a filter set. It should check that the list starts at page 0, that the thumbnail size matches the type-specific size in both paths, and that typing in the search box narrows ObjectsToShow to matching objects. It should also resize with several pages and confirm the current page is kept, and fill with a null brand to confirm nothing throws.